When a DB's type object has been deleted and the DB was generated from a master rather than through an IsGeneratedFrom link, relinking after a version change finds no replacement type. The stale link is then never properly removed. Deleted types should be resolved through either kind of generation link.

In RelinkDBInCaseVersionChanged, a deleted typeObject is replaced by whatever the DB's CoreObject links to through DataBlockData.IsGeneratedFrom. Only after that is it compared against retObject. The existing comment says the swap makes sure the old link being removed still exists. A DB can also be tied to its origin through GeneratedFromMaster, though. For such a DB, the IsGeneratedFrom lookup probably returns null, so typeObject becomes null. The comparison with retObject then goes ahead with nothing real to unlink.

The fix is to fall back to the GeneratedFromMaster link when IsGeneratedFrom gives nothing. I keep IsGeneratedFrom first so DBs that already work keep their behaviour, and I update the comment to match. If both links are missing, typeObject is still null, as before. Whatever runs after the comparison should still get a look to confirm it copes with that. A test should delete the master of a DB linked only through GeneratedFromMaster, run the relink, and check that the old master link is replaced by retObject.